When I rename the input that is currently open for editing, its button on the PA640 panel keeps showing the old name. It only changes once the button is reloaded. The panel should show the new name as soon as it is typed, because the user identifies inputs by those labels. Changing the number of steps should keep updating the steps and saving the button's colour and state through its normal path, without a separate extra step update on the panel.

Right now the `ButtonName` setter stores the value and raises `PropertyChanged`, and nothing else. The panel button's content is not refreshed there. I want the setter to call `PA640ViewModelInstance.SetButtonContent(Tag)`, but only when this instance is the open input, meaning `MainViewModelInstance.ButtonConfig.PropertiesConfiguration`. Other configurations also get their names set, for example when inputs are loaded, or when a fresh `ButtonConfigViewModel` sits in `ButtonConfig` after the loaded picks are written. Those must not push content onto whatever button happens to be shown. A reference comparison is the simplest guard for that. I still need to check whether `ButtonConfig` can be null at any point when a name is assigned.

In the `NumberOfSteps` setter, the call to `SetSteps(value.Value)` comes before `AddPA640SirenFunctionSteps` and `ButtonGlobalSettingsSave`. I'm dropping it and relying on the rebuild that follows. My inference is that the rebuild, or the other code that changes with it, already keeps the panel's steps in line. That needs confirming before I rely on it, so the step count still shows correctly after a change.

I'm also tightening the comment on the siren shutdown read. The `ParentId` and `Id` filter already decides which entry is parsed.

Tests should check three things. Renaming the open input updates that panel button's content. Renaming an input that is not open leaves the panel alone. Changing the step count still rebuilds the steps and saves the colour and state.